In the code that builds a folder's display label, the locals are named `text` and `text2`, so a reader cannot tell which holds the parent and which holds the folder name. Give them meaningful names so the label formatting is easy to check. The labels themselves must not change.

The branch computes two strings. One is the parent path with its trailing separator stripped, from `FileOps.RemoveLastDirectorySeparator(FileOps.GetParent(path))`. The other is the bare folder name, from `FileOps.RemoveParent(path)`. For a folder where `IsPathInUserProfile(path)` is true, it returns the bare name. Otherwise it formats "name (parent)". With the names `text` and `text2`, the `{0} ({1})` order can only be checked by tracing each back to its assignment. That is exactly where swapped arguments would slip through.

I'll rename them to `parent` and `name` and leave every call, condition and format string as it is, so behaviour cannot change. I'm not touching the existing comments or restructuring the branch. This is a pure rename in step with the other readability renames. A test should pin that a folder outside the profile still renders "Pictures (D:\Data)" with no trailing backslash, and that a folder in the profile returns only its name.